The mail menu's compose-button handler is misspelled as OnWriteClik. That makes the code harder to search and read, and it doesn't match the other handlers such as OnDelClick and OnFunClick. It should be spelled correctly and wired up the same way, so clicking the write button still plays the sound and opens the compose window.

In UI_MailMenu, Init registers OnWriteClik as the onClick delegate for m_WriteButton. The method plays sound 5 through m_AudioContor.instance and calls m_WriteMail.OpenUI(). The only problem is the name. It's a typo, and it sits next to correctly spelled siblings, so anyone grepping for "Click" handlers misses it. I'm renaming the method to OnWriteClick and updating the UIEventListener registration in the same file. The body stays as it is, so the behaviour is unchanged.

The method is public, so something else could refer to it by name. That includes a serialized Unity event or an inspector binding, which the compiler won't catch. I'll search the project and scenes for OnWriteClik before finishing. The same cleanup pass also fixes ReelStope and the i_ prefix on a field in UI_NormalLogin. A quick check should confirm that clicking the write button still plays the sound and opens the compose window.